Several test classes check that results stay the same under a French culture. Each one copies the same save, switch to fr-FR, try/finally restore block. That duplicated boilerplate is easy to get wrong. It should live in one shared place so these tests stay short and consistent.

Today A_french_culture_gives_the_same_trades saves CultureInfo.CurrentCulture and sets it to fr-FR. Inside a try it runs two Apclientsdetails calls, one with 1/"C" and one with 2/"F", and asserts on the TRADES count and the HIGH VALUE TRADES single row. The finally block restores the culture. The clients, pie and bill-posting tests carry the same block almost word for word. I want one helper on DatabaseFixture, called French, that takes a delegate, runs it under fr-FR, always restores the previous culture and returns the result.

Only the call under test needs the French culture, so I wrap just the Apclientsdetails call in French(() => …). The asserts and Of then run in the original culture. The helper has to restore the culture even when the delegate throws, the way the finally block does now. Each call gets its own wrap, so there are two switches instead of one, which is harmless. The expected values (2 trades, a single high-value row) stay as they are.